The Lohn-to-Personal mappers in the RConnect namespace are hard to read. The Geburtsdaten mapper builds its result in a local called `verify`, which describes nothing, and tracks its flags in `hasValue`, `hasValue2`, `hasValue3`, `hasValue5` and `hasValue6`. The numbering is meaningless and has gaps. The sibling mappers (Personal, Kunde, Mandant, Arbeitnehmer, Lohnkonto) use the same `verify` name. Reviewers cannot tell which flag belongs to which field without tracing every line. Locals should say what they hold and which field they guard, and the mapping behaviour should stay exactly as it is.

Today `MapLazy` in the Geburtsdaten mapper creates a `PersonalKundeMandantArbeitnehmerLohnkontoGeburtsdaten` in a variable named `verify`. It reads GebName, GebDatum, Geschlecht, GebOrt, GebLand, GebZusatz and GebVorsatz from `PersonalVersion.Daten`. For most of these the conversion helper sets an out bool that drives the matching `...Specified` flag. If the raw birth date is a valid date string that starts with "0.0.", it also sets `GeburtsdatumUnbekannt` to true and marks that as specified. The object is then returned through `Convert.ChangeType` to `T`.

The problem is only in the naming. `verify` says nothing about the object; the name looks like it was copied from one mapper to the next. The out flags are numbered, and numbers 1 and 4 are missing. Because `hasValue3` feeds `GeburtslandSpecified`, the reader has to work it out. The raw date string is called `directValue`, which hides that it is the GebDatum field. When an element is added or moved later, numbered flags make it easy to wire the wrong bool to a `Specified` property.

I will rename each local after its content: the result becomes `geburtsdaten` and the raw date becomes `gebDatum`. Each flag becomes the target field plus `HasValue`, for example `geburtsdatumHasValue`, `geschlechtHasValue`, `geburtslandHasValue`, `geburtsnamenszusatzHasValue` and `geburtsvorsatzwortHasValue`. The Lohnkonto mapper already uses this pattern with `eintrittHasValue` and `austrittHasValue`, so I am matching that convention rather than inventing one. I will keep the separate out-variable declarations and not switch to inline `out bool` or restructure the method, because the aim is a rename that a reviewer can check line by line against the old behaviour.

To keep things consistent, the other mappers in this namespace get the same treatment. In Personal, Kunde, Mandant, Arbeitnehmer and Lohnkonto, `verify` becomes `personal`, `kunde`, `mandant`, `arbeitnehmer` and `lohnkonto` in `Map`, and in Lohnkonto also in `MapLazy`. The `MapToArray` helpers in Mandant and Arbeitnehmer build a one-element list that is also called `verify`; it gets the entity name too. In the Arbeitnehmer mapper the `bool hasValue` local in `Map` keeps its name. Other mappers in the namespace probably use `verify` as well and still need a look, so the convention ends up uniform.

The edge cases are about preserving behaviour. The "0.0." check must still run on the same string that is later passed to `ToGeburtsdatum`. `GeburtsdatumSpecified` must still take its value from that call's out parameter. The `elementName: "Geburtsland"` argument and the `PersonalXsdDataProvider` argument to the Laenderkennzeichen conversion must stay the same. The renamed flag has to be paired with the same `Specified` property as the old numbered one, which is the main risk of a mechanical rename.

Since nothing observable changes, existing tests should pass unchanged. If the mapper has no test yet, a useful one would feed a `PersonalVersion` with GebDatum beginning "0.0." and assert `GeburtsdatumUnbekannt` is true and specified. It would also set Geschlecht, GebLand, GebZusatz and GebVorsatz and check that each `Specified` flag matches its own field. That pins down the flag-to-property wiring the rename could break.